Several private members and locals in the migration pop-window manager have names that don't say what they hold. The send and receive "control tool" flags really mean "the progress view has been initialised for this transfer". The field `timeNow` actually stores when the migration started. A tips-popup parameter called `name` is really the text shown. A width variable is really a horizontal centre. A `temp` local is a failure record. These names mislead anyone reading the transfer and result code. Rename them so they describe what they hold, with no change in behaviour.

The class keeps two booleans, `sendControlTool` and `recvControlTool`. Each gates a one-time setup. `OnSendFileSizeCallBack` and `OnFileSizeCallBack` initialise `oldNetDataSend` (or update `currentSelectedSize`) only while the send flag is false, then set it inside `Dispatcher.Invoke`. `OnRecvFileStatusCallback` does the same for `newNetDataReceiving`. `ReturnOldPCContinuePage` and `ReturnNewPCContinuePage` clear the flags for the next round. "ControlTool" says nothing about this. What the flags really track is whether the progress display has started, so I'll call them `sendProgressStarted` and `recvProgressStarted`.

`timeNow` has a similar problem. It isn't "now". It gets assigned `DateTime.Now` when the send page starts, in two places, and is later subtracted from the real current time to fill `timeSpan` for the result. The Chinese comment next to it already says it records the migration start time, so `migrationStartTime` just makes the name agree with the comment. There's an existing comment saying the value stays `MinValue` if it was never set. I'll keep that behaviour exactly and update only the identifier in that comment.

In `InitTipsPopShow`, the `name` parameter is passed straight through to `InitTipsPop` as the displayed content, so `text` is more accurate. The local `unscaleWidth` is the window's left edge plus half its actual width, which is the horizontal centre in unscaled units, not a width. I'll name it `unscaleCenter`. I'm keeping the "unscale" prefix because the nearby comment explains that only the top coordinate is divided by the DPI scale. In the cancelled-apps loop, `temp` becomes `failModel`, since it is a `MigrationDetailsAppFailModel` added to `getFailModels`.

I could go further, for example rename `timeSpan` as well, or fix the `totalFileSiz` typo and `RlushInfo`. `timeSpan` is generic but not wrong. The other two are members of other types, so renaming them would spill into other files. I'll keep this to identifiers owned by this class or local to its methods. All the renamed fields are private, and the parameter and locals are scoped to their methods. The only outside-facing item is the `name` parameter of the public `InitTipsPopShow`. Callers that pass it positionally are unaffected, but a caller using a named argument `name:` would break, so I still need to search the project for that. Two comments mention the old flag and field names, and I'll update both so they don't point at identifiers that no longer exist.

Because this is a pure rename, every read and write of each flag has to move together. If one reset in a Return*ContinuePage method were left on the old name, the build would fail. That is the safety net here. Field initial values stay the same: both flags start false and the start time starts at `MinValue`.

Tests should lock in the behaviour the new names describe. Only the first size callback in a round should initialise the progress view, and later callbacks should not. After returning to the continue page, the next transfer should initialise it again. This applies to both the send path and the receive path. The elapsed time reported on completion should be measured from the moment the send page was shown. The tips popup should still be placed at the main window's horizontal centre plus the given offset.